Pressing back twice in a row, with a tab switch in between, goes to the wrong place. After a back step, the next forward switch records a stale "previous" tab, so the following back does not return to the tab the user actually left last.

In TabHost_TabChanged, a user switch pushes m_CurrentTabIndex onto m_TabStack and then sets m_CurrentTabIndex to TabHost.CurrentTab. When m_BackInProcess is set, the handler skips both steps but still clears the flag. That means after a back step, m_CurrentTabIndex still holds the tab we just left, not the tab now showing. The next forward switch then pushes that stale index, and a later back lands on it instead of the tab the user was really on.

The fix is to update m_CurrentTabIndex on every tab change, outside the branch. Only the push stays conditional, so a back step does not push. I prefer this over popping or fixing the index in the back handler, because the event already knows the current tab and it keeps one place in charge of tracking it. The doc comment needs updating to say both paths record the current tab. A test should open at tab 0, switch to Main, go back, switch to Main again, go back again, and assert that the UnitActivity screen is showing.